The chain-of-command helper nested in MPRecruitmentNotificationLines calls members on that class by names the class no longer has, so the helper does not build. The stack accessors and base-method calls it uses for generateRecordUrl, resolvePlaceHolderValue, the placeholder, department, email and applicant lookups, the labels, initValue and modifiedField all need to point at the members the class actually exposes now. Until they do, none of the extension chains on this table can run, and notification lines cannot be processed.

Each "Next" method in the helper works the same way. It fetches a Stack<int> that records the chain position. If the stack is non-null, the delegate list is non-null and the stack has a count above zero, it takes the next delegate by index and calls it. Otherwise it falls through to the base implementation with every argument forwarded unchanged. The logic is sound. What fails is the set of targets. Calls such as generateRecordUrlInvocationStack(), invocationStackFor("initValue"), generateRecordUrlBase and initValueBase refer to members that the class does not provide under those names.

The other half of the mechanism, the entry points on the class, confirms the current names. The generateRecordUrl entry point pushes onto getGenerateRecordUrlCallStack(), and resolvePlaceHolderValue uses getResolvePlaceHolderValueCallStack(). The instance-scoped wrappers such as isDateValidForStage call hko(name) to get a per-method stack and hkp(name) to drop it. The entry points also now hand off to generateRecordUrlNext and resolvePlaceHolderValueNext by name. So the helper has to read the same stacks the entry points push onto. If it read a different stack, it would always see an empty chain and quietly skip every extension.

I am renaming the references and not adding the old names back as forwarding members on the class. Forwarders would put a second set of accessors beside the real ones, and the two could drift apart. The forms are not uniform, and I follow each one as it is. Some stacks are method calls: getDepartmentStack(), getEmailStack(), getEmailListStack(), and the two whose names are unclear, hlu() and hlw(). Others are read as members without a call: getPlaceHolderListDelegateStack and beginInvokeStack. The base targets also vary: original_generateRecordUrl, getPlaceHolderListOriginal, getApplicationForApplicant_Original, and plain names for getEmailPersonx, getLocalLabel and getExpatLabel. I leave the delegate-list names exactly as they are, including the confusing pairs where getPlaceHolderList holds the getPlaceHolder delegates and getEmailList holds the getEmail delegates, because the entry points index those same lists.

The base calls that now have the same name as the public method need a careful look. These are getEmailPersonx, getLocalLabel, getExpatLabel, and on the instance, initValue() and modifiedField(_fieldIdToCheckForUpd). If any of these resolves to the wrapping entry point rather than to the unextended body, the chain recurses instead of ending. Before I rely on it, I still need to confirm in the class that each of those names resolves to the base body. The per-instance stacks for initValue and modifiedField have to come from hko, the same accessor the other instance wrappers use, so that records still keep separate chain positions.

The helper cannot be fixed in isolation. The entry points on the class, and the places that call getLocalLabel statically, are being moved onto the same names. Related helpers for MPPromotionLine also change their stack accessor to getCallStack(name) and their base call to __isWorkerPhD. I still need to go through the rest of the helper, including the getPlaceHolder and getEmailPersonx stack lookups, to check that every remaining reference resolves.

First, the build has to succeed. After that, a test should register two extensions on generateRecordUrl and one on initValue. It should check that each extension runs once, in list order, and that the base runs last, receiving all eight generateRecordUrl arguments unchanged. A second test should call the methods with no chain active, meaning a null or empty stack, and confirm that only the base runs. A third should call initValue on two records in a nested way and confirm that their per-instance positions do not interfere with each other.